When an enemy or the king attacks, the player's power-loss flag should stay raised for as long as the attack lasts. Today it only flickers: a coroutine clears it almost as soon as it is set, so anything that reads it outside that brief window sees no attack. The enemy tests should require the flag to hold steady through an ongoing attack.

Right now `EnemyAI` and `SecondEnemyAI` attacks are checked by a `FlagProbe` component added to the enemy. It copies `PlayerHealth.losePower` in its own `Update`, which runs after the enemy's `Update` but before the coroutines clear the flag. The king test reads `KingAI.LosePower` once, straight after the attack starts. Both checks pass as long as the flag is up for a single frame. The probe also depends on script update order. That is exactly how the flicker slips through.

I'll add a helper to `GameTest` that steps a given number of frames and counts how many end with the flag down. Each test then runs it for 150 frames and asserts the count stays between 0 and 5. The small allowance covers a possible brief drop at an attack-cycle boundary without tolerating a pulse. With this in place the probe class goes away. The AI scripts still need a look so they keep the flag raised instead of clearing it straight after setting it. The existing follow-up, where `curHealth = 0` must end the attack, has to keep passing.